After ResetData, PartyDecoration points back at the stored original decoration. The party decoration scene then decorates that kept object directly, so the original gets changed and later resets no longer return a clean room. Every reset should give a fresh, unmodified decoration with the original left untouched.

Right now ResetData destroys the current PartyDecoration only when it is not already OriginPartyDec, then assigns OriginPartyDec back to the reference. The scene works on whatever PartyDecoration points to, so after the first reset it edits the original itself. Nothing is left to restore from. The character is handled the same way, but only the decoration is a problem, because the scene changes the room itself. So I'll limit the fix to the decoration.

The fix is to always destroy the current decoration, since it can never be the original any more. Then I set PartyDecoration to a new Instantiate of OriginPartyDec. Instantiate adds "(Clone)" to the name, and the scene probably looks up objects by path such as Scene/PartyDecoration/sofa, so I rename the copy to "PartyDecoration". I'll also update the summary comment. The test should reset, load Scenes.ParyDecoration, wait, and assert that Scene/PartyDecoration/sofa exists.